The purchase entry screen leaves important details out of the purchase it sends. Shop expenses are recorded without saying how they were paid. The labour part of a purchase is left unset, even though the paid amounts already cover labour together with the gold value. As a result the handler may treat labour as unresolved or settle it a second time. Each purchase should clearly state that its expenses are shop expenses and that no labour was paid separately.

Today AddExpense builds a PurchaseExpenseInput with the description, amount, currency and an empty PaidToParty, and gives no payment method. When the screen saves, it sends CreatePurchaseInvoiceCommand or UpdatePurchaseInvoiceCommand with the expenses list as the last argument. LaborPaidIQD and LaborPaidUSD are left null, and the new ManualOffsetPure defaults to null. On this screen, RequiredIQD/USD already include labour, so the paid amounts settle labour along with the gold. Leaving the labour fields null lets the handler decide for itself how labour was paid. I want the screen to say it explicitly. I also want the expense to carry PaymentMethod "ShopExpense", so the handler knows it comes from the shop till and not from a supplier.

I set both labour fields to 0m instead of computing them. Paying labour separately would double-count what the paid amounts already cover. I pass ManualOffsetPure: null for now, so the handler still works out the cash-deal offset itself. The create path and the update path must pass the same arguments, or an edited purchase would post differently from a new one. A comment near `expenses` will explain the zero labour. A test should check that a cash purchase with labour, saved through this path, leaves the supplier and cash balances the same as before, and that an edit behaves the same way.